Starting distribution of logging data fails for an event logging setting. Such a setting asks for no signals and has no data list, yet distribution should still begin. Event monitoring cannot start until this works. The real-time event window should also show its Online monitor menu items.

Today BeginDistributeLoggingData calls GetLoggingDataList for the requested loggingSettingNo right after it sets errCode to 0. If that call fails, the method returns false. An event setting has no data list, so that call probably fails and the event path never gets past this guard, even though signalNos is empty. The fix is to fetch the data list only when signalNos.Length is greater than zero, and to start all as an empty ArrayList so it is assigned either way. The checks on GetLoggingSetting stay as they are. I prefer this to loosening GetLoggingDataList itself, because other callers may rely on it failing for a missing list.

Later code that reads all still needs a look, to confirm an empty list is fine when there are no signals. Separately, the real-time event window turns the Online Begin, Pause, Restart, End and ClearGraph menu items back on, since AbsEventWindow hides them. A test should check that empty signalNos with an event setting returns true, and that a non-empty request whose data list lookup fails still returns false.